Signing in to Play Games finishes on a later frame, not at the moment it is requested, and the bike menu and the tests should reflect that. When the menu scene is loaded again, a menu that was destroyed still answers sign-in and sign-out, and the new menu's sign-in button skin must update correctly. Tests should cover the delayed completion and the reloaded menu.

Menu_BikeMaster subscribes to GPGManager.userSignedOutEvent and authenticationSucceededEvent in its setup code and never unsubscribes. The events are static, so after the menu scene is reloaded, the destroyed menu's handlers still run changeSignInSkin on an object that is gone. That probably throws or touches dead UI before the new menu gets its turn. The sign-out handler is an anonymous lambda, so it cannot be removed. I'll replace it with a named signedOut method and add OnDestroy to unsubscribe both handlers. The tests also assume that authenticate completes synchronously. Since sign-in should now complete on a later frame, every test that authenticates needs a Host.Frame() before it checks PGS_KEY or the signed-in state. The config and editor tests need this.

In the menu test, the old setup nulled deviceAccount only so that showAchivs and showLBs would not sign in on the spot. With deferred completion that trick is not needed. Calling them while signed out should leave achievementsShown at 0. After one frame, the skin should read "signed in", PGSSignedIn should be set, and both counts should be 1. A second pair of calls should take both counts to 2. Finally, after returning to the menu scene, SignInOrOut on the new instance plus a frame must give "signed in". That check pins down that the stale subscriptions are gone.